The image-upload handlers in the vote-management pages return a JSONP-style response where the FigerStr value is not quoted. When that value isn't a valid bare JavaScript literal, the client can't parse the response and upload results break. FigerStr should come back as a proper string.

Right now the handler builds the response by hand and wraps it in parentheses. bodyFileImg and the three file-image fields are wrapped in quotes, but ipstr is concatenated straight after the FigerStr key with no quotes. Whatever ipstr holds is emitted as raw script. If it is empty or contains anything that isn't a bare literal, the parenthesised object is invalid and the caller's eval or parse fails. The fix is to quote FigerStr like its neighbours, so the field is always a string.

I'm keeping the hand-built concatenation rather than switching to a serializer, so the fix stays small and matches the style of the other fields. That leaves an edge case: a quote or backslash inside ipstr would still break the output, and the image paths carry the same risk. The sibling handler has the same unquoted FigerStr concatenation, using a variable named FigerStr instead of ipstr, and needs the same quoting. Any client code that treated FigerStr as a non-string probably needs a look. A test should feed an empty value and a typical value and check that the response parses with FigerStr as a string.